Importing an Excel workbook whose document properties have no Comments value fails with an exception instead of loading. Such a workbook should be handled like any other workbook whose comment matches neither "From Feature Definition" nor "From Feature Symbology". The result is a ContentManagement with only the version filled in and Item left unset. This matters because workbooks without comments are common, and a crash on them is unhelpful.

ReadContentFromExcel opens the workbook and calls StartsWith on workBook.Properties.Comments twice: first to pick the definition branch, then in the else-if to pick the symbology branch. When Comments is null, the first call throws a NullReferenceException, so neither branch runs and the method never gets to the fallback where only the version string is set. The comment above the check even describes this throw as current behaviour. The summary already says that an unmatched comment leaves content.Item unset, and null should simply count as unmatched.

I'll use the null-conditional operator and compare the result with true at both checks, so null falls through both branches. I could instead copy Comments into a local and test it for null first. That works too, but it adds a line, and the two existing call sites stay readable this way. StartsWith keeps its current case- and culture-sensitive behaviour, so matching real comments does not change. I'll also update the inline comment and the summary to say that a missing comment leaves Item unset. A test should open a workbook with no Comments and check three things: no exception is thrown, Item is null, and the version is set. A second test should confirm that the definition and symbology comments still select their branches.